Birthday reminders are off by one day for some people. A contact born in a leap year, on a date after February, shows up a day late when the current year is not a leap year. The reverse happens too: in a leap year, contacts born in a non-leap year after February show up a day early. This affects both the "today" filter and the date-range windows. A birthday should match the day it actually falls on in the current year, whatever the year of birth, so reminders appear on the right day.

The reminder filter builds SQL conditions that compare day-of-year numbers. For "Heute" it checks DAYOFYEAR(dateGeburtstag) = DAYOFYEAR(mdt). The range cases go through the zeitBedingung helper. It computes the start and end days as DAYOFYEAR(DATE_ADD(now, INTERVAL von/bis)) and tests DAYOFYEAR(dateGeburtstag) against them, with a separate branch for windows that wrap past year end. The window side is computed in the reference year. The birthday side is computed in the year of birth.

That mismatch is the bug. In a leap year every date from March 1 onward has a day-of-year number one higher than the same date in a common year. So someone born on 1 March 2000 has DAYOFYEAR 61. On 1 March of a common year, DAYOFYEAR(now) is 60, so the "today" check fails and the person appears the next day instead. When the reference year is the leap year and the birth year is not, the error runs the other way. January and February dates are unaffected, which is probably why this has not surfaced more often.

My fix is to move the birthday into the reference year before taking its day of year. I do this with DATE_ADD(dateGeburtstag, INTERVAL YEAR(now) - YEAR(dateGeburtstag) YEAR). Both sides of every comparison then use the same calendar. One alternative is to rewrite everything as MONTH/DAY comparisons, but the wrap-around logic is built on day-of-year ordering and would need restructuring. Another is to add a leap-year correction term, which is fiddly in both directions. Shifting the year keeps the existing window structure and the explanatory comment intact. I only add a sentence to the comment saying the birthday's day is taken in now's year. I apply the same expression in the "Heute" case with mdt and in all four birthday references inside zeitBedingung. That covers every caller that goes through the helper.

Edge cases: a 29 February birthday shifted into a common year should, probably, be clamped by the database to 28 February, since that is how MySQL's DATE_ADD treats invalid dates. Those people would then be reminded on the 28th, which seems reasonable, but I should confirm the behaviour. The guard dateGeburtstag > DateToDBValue(1,1,1) still excludes empty dates before the shift is applied. For year-wrapping windows I use YEAR(now) rather than the window's year. The comparison is still purely by day number, so a late-December start with an early-January end keeps working as before, apart from the leap-year shift on the birthday side. The query becomes longer and remains non-sargable on dateGeburtstag, just as it was already.

Tests should pin down a birthday of 1 March 2000 against 1 March of a common year for "Heute", and also against a "Morgen" window starting on 28 February. They should cover a common-year birth against a leap reference year after February. They should include a 29 February birthday in a common reference year, and a window spanning New Year to confirm the wrap branch still matches on both sides.